Cancelling an edit on a FaultTypeFaultCauseGroup entity wipes out its related collections. Once BeginEdit and then CancelEdit have been called, every relation list on the entity reads back as a new empty list, even if it held loaded or attached children before. This loses data that was never part of the edit. It also leaves the entity looking as if it had no relations. CancelEdit should put back only the scalar column values, and the relation lists the entity already held should stay intact. The same behaviour is wanted across the other generated entities.

At present BeginEdit, when no edit is open, stores the result of entityData.Clone() in backupData. CancelEdit then swaps the whole data object for that backup, with no events raised and EntityState left unchanged. The inner data class's Clone copies only Id and Name. The six relation-list fields in the new object stay unset. Because the getters create a list on first read, any relation collection reads as a fresh empty list after a cancel. That is the cause of the loss: the snapshot simply never held the lists.

The fix I want is for Clone to copy the six relation-list field references onto the new object, so the snapshot shares them. This includes the oddly named fields such as faultTypeFaultCauseGroupFaultTypeFaultTypeFaultCauseGroupId and TypeFaultCauseGroupIdFromMachineTypeFaultTypeFaultCauseGroup. I prefer this to a deep copy. A deep copy would make CancelEdit roll back list contents too, and that goes beyond the column-level rollback the edit snapshot is meant for. It would also be expensive. I also prefer it to a special case in CancelEdit that grafts the current lists onto the backup. Putting the fix in Clone keeps the swap as a single assignment and matches how the other entities are being changed.

There is an edge case to keep in mind. Because the lists are shared, changes made to list contents during the edit are not undone by CancelEdit. Only Id and Name revert. A list that was still null at BeginEdit stays null in the snapshot. After the cancel it is then created empty on read, as before. Clone is described as shallow on purpose, and this keeps it shallow. Any other caller of Clone will now share the lists too, which probably still needs a look.

The comments that describe the snapshot as holding no relation lists need rewording: on backupData, in BeginEdit, in CancelEdit and on Clone. The sibling entities (StopGroup, Location, Language, CustomFieldGroup, PersonManHoursType, MeasuredParameterUnit) get the same treatment in their own Clone methods. A test should load or attach children to each relation list, call BeginEdit, change Name, and call CancelEdit. It should then check that Name has reverted and that each collection is the same instance with the same count. A second check should confirm that a null list before the edit still reads as an empty list afterwards.